The 0301 NMS8x device model should take its dependency behaviour from the global-dependency classes of the 0701 NMS8x model. Today its dependency attributes point at _GlobalDep types in the 0301 namespace. This covers the two output selectors, the NMT software version, the QV unit, the zero-adjust unit and configure-device, plus the offline and online menu item lists. Both models should decide visibility, access and refresh in the same way. The watched parameter names, the enumerations, the menu value lists and the labels must not change.

Each data object in this partial class builds an attribute array. One slot holds a DependencyAttribute, which takes a handler type and a list of watched names. The output selectors for temperature and vapor temperature watch HD_DeviceClass_5, LocalUserLevel and STD_LockingState_1. HD_NMTSoftwareVersion_5 watches HD_DeviceType_5. The QV unit and the NMT zero-adjust unit watch LocalUserLevel. HD_NMTConfigureDevice_5 watches only STD_LockingState_1. Every handler type is currently taken from ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x, the same namespace the class lives in.

The need is to have the 0301 model run the dependency logic that the 0701 NMS8x model provides. Probably the _GlobalDep implementations are meant to live in one place and be shared, so the two models cannot drift apart in how they grey out or re-read settings. The fix is to switch the typeof argument of every DependencyAttribute to the type with the same name under HA_11_2D_0701_NMS8x. The watched-name arrays stay exactly as they are.

A tempting shortcut is to change the file's namespace or add a using directive for the 0701 namespace. I won't do either. Only the dependency handlers should move. The DynamicEDDEnumeratedListAttribute on UnitsIndex_ENUM16 stays in 0301, as do the menu value lists in the related menu files. The class itself also stays in 0301, because other partial parts and the field names depend on it. A blanket import could also make short names ambiguous between the two namespaces. Because every reference here is fully qualified with global::, a targeted edit of each handler type is precise and easy to review.

The edge cases sit at the type level. Every 0701 _GlobalDep type I name must exist with exactly the same identifier, for example HD_OutputSelectorVaporTemp_5_GlobalDep and HD_ValueQVunit_5_GlobalDep. It must also be constructible the way the framework expects. A missing type fails at compile time, which is welcome, unlike the watched names, which are plain strings that break silently. I also need to check, probably by reading the 0701 handlers, that they expect the same watched names in the same order. If a 0701 handler reads, for example, a user-level field that the 0301 configure-device entry does not list, it will not refresh when the user level changes.

The same retargeting has to happen in the menu containers. That covers the offline and online IOModule item lists tied to Parameters.IOM_SlotNumber_1 and _2, and the CICommon and CICommonExpert lists tied to CIF_MenuName and CIF_Protocol. It also covers the InputOutputExpert list and, probably, further files I still need to sweep. Throughout, the ConstantEDDMenuValueListAttribute types keep their 0301 references. Once nothing references the old 0301 _GlobalDep classes, whether to delete them still needs a look, since other code may use them.

A test should scan the 0301 device model by reflection. It should collect every DependencyAttribute and assert that each handler type resolves and sits in the 0701 namespace. It should also check that each watched name still matches a declared field or a parameter path. A second check should confirm that the enumerated-list and menu value-list attributes still point at 0301 types, so the retargeting has not spread beyond the dependency handlers.